Keys stored with JSONHandler.CompressKeys do not reliably come back from DecompressKeys, especially when the list is empty. A room's first answer, at index zero, cannot be read or marked correct properly. Both should round-trip and work exactly, because rooms and saved state depend on them.

I want two regression tests in RulesTests that pin down exact behaviour. For the key round-trip, CompressKeys followed by DecompressKeys on the same name should give back "a", "b", "c" in order. Compressing an empty array under the same name should then give back an empty sequence. That second case also checks that the old value is overwritten, and that an empty list does not come back as a single empty string. That kind of split-and-join edge case is probably where DecompressKeys goes wrong.

For RoomData, index zero looks like the weak spot. It could be treated as "no answer" or hit by an off-by-one. My test builds a room, adds two answers, reads GetAnswer(0) expecting "7", then calls SetCorrect(0) and expects correct to be 0. The fix itself lives in JSONHandler and RoomData, which I still need to look at. A related input fix for right-side taps is covered separately in StoryTests.